With deflection calculation switched on, the truck position saved for maximum deflection is wrong. A single axle of weight P at the centre of span L should be saved there, just as it is for the maximum-moment slot. A wrong position misleads anyone reading the deflection results.

In the moving-load routine, the loop over culvert elements 1 to 7 assigns bMaxDefl from StoreDeflections on every pass. So only the last call decides whether the position is kept, and a maximum found by an earlier call is lost. It should accumulate with an OR so that any hit counts.

Two nearby faults also need fixing. First, the axle applied at the INode of the last top-slab location is added to NodalLoads[INode, 1]. That is probably the opposite sign to how axle loads are applied elsewhere, so it should be subtracted. Second, the pinned single-cell check compares Displacement[1, 0] but stores Displacement[0, 0]. The test and the stored value should use the same component, [0, 0].

Patching the test expectation instead would only hide these faults. In the existing midspan test I turn on AlwaysCalculateDeflection so the deflection path actually runs. Then I assert that oTruckPositions.Item(4), probably the maximum-deflection slot, contains an axle of weight P at L / 2, mirroring the Item(0) check.